The test fixtures for receivable invoices are out of step with the application. The helper that seeds a receivable invoice writes no code for it, even though the invoice should carry the same reference as its account transaction. The test that captures messages from the error display dialog also still expects those messages in a list box, but the dialog now lists them in a grid. The tests should seed realistic invoices and read the dialog's messages correctly, so that they keep checking what the user actually sees.

The seeding helper inserts an AccountTransaction row with OurReference set from the reference argument. It then inserts a ReceivableInvoice with Oid, ReceivableAccount, BillToReceivableAccount, Branch and AccountTransaction, but no Code. Anything that looks up or shows an invoice by its code probably sees a blank or null value, and if the column is now required the insert likely fails outright. The fix is to add Code to the column list and bind it to the same reference value through a new @Ref parameter. That keeps the invoice code and the transaction's OurReference identical, which is how a real invoice would look. The parameter list has to gain "@Ref" and the reference value so the placeholder resolves.

In the error dialog test, a timer finds the open LLErrorDisplayDialog and joins the items of the single ListBox among its controls. The dialog now shows its messages in a grid, so that lookup no longer finds a list box. I plan to fetch the private field "dataGridViewBase1" with TestDatabase.Field, cast its DataSource to DataTable, and join each row's "Message" column. This relies on the field name, the DataTable binding and the column name, and I still need to confirm all three in the dialog. Reading the bound table instead of walking grid cells avoids depending on the grid's columns or on whether it has rendered.

The tests should check that a seeded invoice's code equals its reference. They should also check that the captured text matches the messages the dialog received, one per line and in order.